The shared Components library now exposes Definition as a class with DeviceModel nested inside it, and the device models carry product names: ACTOP, AC_1200R and NTOP, plus ACTOP_5G and AC_1200R_5G for the 5 GHz radios. The class that saves wireless and wireless-security settings still imports Definition as a namespace and uses the old model names, so the project no longer builds. It needs to compile against the new definitions and keep today's behaviour. The two dual-band routers must still get their 5G settings through the 5G model value, and the UPnP setting must still go only to the AC-1200R.

This class opens with a namespace import of Components.Definition and refers to DeviceModel.eWR8102 and DeviceModel.eWR8305, plus their _5G counterparts. SaveWirelessSetting and SaveWirelessSecuritySetting each start with wlDeviceModel set to the 8102 5G value. They push the 2.4G settings with m_Device.Model. If the device is one of the two dual-band models, they pick the matching _5G model and send the 5G values with it. SaveWirelessSecuritySetting also calls SetSystemUPnPEnable, but only for eWR8305.

Definition is now a class, so a plain using no longer brings DeviceModel into scope. The old member names are also gone. A static using of Components.Definition makes the nested enum reachable by its short name, which keeps every reference written as DeviceModel.X. The panels in this change take the same approach, so this file should match them. I could qualify each reference as Definition.DeviceModel instead, but that adds noise and breaks from the rest of the project.

For the names, I map eWR8102 to ACTOP and eWR8305 to AC_1200R, each with its _5G form. The panels treat AC_1200R as the model whose device name is "AC-1200R", and this file already gives the 8305 the extra UPnP call. The two dual-band models here have to become exactly ACTOP and AC_1200R, or the 5G block would quietly stop running for one of them. I do not want to keep the old names alive as aliases in the enum. That would hide which parts of the code are still unconverted, and the library has already moved on.

There are some edge cases. The starting value of wlDeviceModel only matters if the 5G block runs without reassigning it. Inside that block, both branches cover the outer condition, so it is always reassigned. I still set the default to ACTOP_5G to keep the old default. A single-band model such as NTOP never enters the 5G block and is never given UPnP, the same as before. The mapping itself is where an error is most likely. Swapping ACTOP and AC_1200R would compile fine, but it would send UPnP to the wrong router and pair each router with the wrong 5G model.

Other places need a look. WirelessDeviceSetting probably switches on DeviceModel inside its setters, so it must use the new names too. Anything that builds DeviceInformation.Model from a discovery reply has to produce the new values. The lines left out of this file, between the 2.4G and 5G sections, may contain more model checks to convert. I also need to check that the target compiler accepts a static using for a nested type.

A test should fake WirelessDeviceSetting and run both save methods for ACTOP, AC_1200R and NTOP. It should confirm that the 5G setters get ACTOP_5G and AC_1200R_5G respectively and that NTOP never reaches them. It should also confirm that SetSystemUPnPEnable is called for AC_1200R and not for the other two.